The player's cheating check fires view bullets forward from the eyes. When the player looks down at their own sheet, nothing in front of their seat stops those bullets, so they can fly on. The player's own sheet should catch its view bullets, and that should happen only at the player's seat.

Right now the student builder creates Block_Forward_Student as a bare object at (0, 1, 1) under the student. The new BuildCheatingCheck sets up a bullet prefab with a ShotBullet, a trigger SphereCollider of radius 0.1 and a renderer, and hands it to CheatingCheck.Shoot_Bullet. Those bullets need something in front of the player's sheet to stop them. Block_Forward_Student is already placed there, so it is the natural catcher. I don't want a separate object that would need its own positioning for every desk layout.

I'm adding an AbsorbView component and a SphereCollider of radius 0.1 to Block_Forward_Student. Its collider stays solid so the bullet's trigger sees it. The block exists on every student, but it is active only for the player. I still need to confirm that AbsorbView reacts to ShotBullet, and that NPC students keep the block inactive. A test should pin down that a bullet fired at the player's own sheet is absorbed, while one aimed at a neighbour reaches that neighbour's visual check.